The certificate data-access code is harder to read than it should be. In the method that lists certificates nearing expiry for GEPS, the option value is held in a variable named as a count of days, though it is a number of months, and a comment has to warn about this. The subtype lookup method builds a list it never uses and names a single nullable value as if it were a list. Make the code say what it means without changing behaviour.

In GetForGEPSCertificateBeforeExpire the value of region option 293 goes into daysBeforeEnd, but it is passed to AddMonths. So the window runs from now to that many months ahead, and the comment has to explain the mismatch. I'll rename the variable to monthsBeforeEnd and cut the comment down to a plain statement that the option counts months. AddMonths and the query stay as they are. In the subtype lookup, subtypesId is filled with 13 and 27 and then never read, because the query tests those two literals directly. I'll delete the list. The result of FirstOrDefault on a projection of Subtype_Id is a single nullable value, not a list, yet it is called subTypeIdList. I'll rename it to subtypeId and replace the HasValue/GetValueOrDefault ternary with subtypeId ?? 13, which gives the same result.

Behaviour must not change. That includes the loose ordering when an operation has both a 13 and a 27 document: FirstOrDefault still picks one, with no guarantee which, and that deserves its own look later. The try/catch stays. This goes along with similar tidying in CertificateBuilder, which gets shorter type names, a clearer DAO variable name and a TryParse that reuses num. A test for the lookup should confirm it returns 13 when no matching document exists and the document's subtype when only one is present. A test for the expiry method should confirm the end date is the configured number of months ahead.